In this custom control, the handler for the status-color event is named as though it listened to something called TAN, but it subscribes to App.Me.TH. Rename it to match its source so readers aren't sent hunting for a non-existent TAN object. Behavior should stay exactly the same.

The control subscribes `TAN_StatusColorChanged` to `App.Me.TH.StatusColorChanged` in its constructor. It unsubscribes the same method during managed disposal, guarded by a null check on `App.Me.TH`. The async handler keeps that TAN prefix, and I can't tell what it means. The usual `Source_Event` convention points at `TH`, so the name is simply misleading. I'm cleaning up unclear identifiers elsewhere in the project at the same time, renaming things like `dd`, `yy`, `t1` and `CmdBytes2` to say what they hold.

The rename has to touch all three places together: the subscription, the unsubscription and the method declaration. If one of them keeps the old name, either the build breaks or `-=` stops matching the `+=` and the handler leaks. I'll also check that nothing else in the project, such as a XAML binding or another class, refers to `TAN_StatusColorChanged` before I rename it. There is no logic change, so the useful check is that the project builds. A quick test of subscribing and then disposing would confirm the handler is detached afterwards.